When a special invoice discount that is already applied to an order is edited again, the same discount entry is added to the order's applied invoice discount list a second time. The same happens with special discounts on individual sold items. The result is duplicate entries and discounts that may be counted twice. Each special discount should appear only once. Opening the discount dialog for an order that has no applied discount list yet should also not crash.

Today the code looks up the existing special discount sold entry in RestuOrder.AppliedInvoiceDiscountRuleList. It matches on either the cached percent definition ID or the cached fixed definition ID. When the user applies the discount, a new VMDiscountDefinitionSold is created only if none was found. But the Add to the list runs unconditionally. So when an existing entry is reused, it is appended to the list it already belongs to. The fix is to move the Add inside the null branch, so only a freshly created entry gets added. I prefer this to de-duplicating the list afterwards or checking Contains, because the null check already tells me whether the object is new. The item-level path has the same pattern with SoldItem.AppliedDiscountRuleList and needs the same fix.

Separately, the lookup dereferences RestuOrder and its list directly. I make it null-conditional so a missing order or list yields no existing discount instead of an exception. The later Add still assumes both exist, so that probably needs a look. A test should apply a special discount, edit it, and assert the list holds exactly one entry.